Query code across the HR business layer builds SQL parameter placeholders through several differently named helpers on the main system object: SqlString, GetParameterName, EncryptValue, GetStringParameterValue and GetSqlNVarchar. Names like SqlString or EncryptValue suggest the value is quoted or encrypted, when the placeholder is only bound later by an in-parameter of the same name. This misleads readers and invites mistakes such as inlining values. Every query should build placeholders through one clearly named, consistent helper, and the SQL sent to the database and the parameter binding should stay exactly as they are today.

In the asset class, every filtered query follows the same pattern. It builds the SQL text by inserting GARRERIAMain.SqlString(name), or ftsmain.SqlString(name) in the balance-loading methods. It then calls DbMain.AddInParameter with the same name and the real value. So SqlString returns a placeholder that the parameter binds, not a quoted literal. This holds in LoadDataByID, loadByAssetsCard, loadByAssetsNo, Check_Assets_No, Check_Assets_Card, the warranty-status query, and the Pickup, ChangedRotation and Status/Status2/Status3 blocks that filter on Date_Inventory, Ngay_Nhap, EffectiveDate, Assets_No and Employee_Id.

The trouble is naming, not behaviour. Elsewhere the same job goes through GetParameterName in the evaluation code, EncryptValue in the salary query, GetStringParameterValue in the HR rewards code, and GetSqlNVarchar in the e-contract settings code. The comment in the salary code has to explain that the EncryptValue placeholders are bound by parameters added below, which shows how misleading the names are. A reader who sees SqlString can fairly assume the value is escaped inline and may start passing real values into it.

I want one helper on GARRERIAMain, BuildParameterName, whose name says what it returns. Every call site should use it. I could keep SqlString and add documentation, but the other four aliases would still exist, and a comment does not stop the next person reaching for EncryptValue. I could also rewrite these queries with hand-written prefixes, as the HR code already does with @1 and @2. That would tie the text to one provider's prefix, which the helper probably hides now. A single named builder keeps that detail in one place.

The replacement must be purely mechanical. Each call site has to pass exactly the same name argument as today, because the placeholder must keep matching the AddInParameter name. The salary comment says Status and Day_Start must match exactly. I will not change the surrounding SQL text: the AddCond format strings, the "(1=1)" fallbacks, the concatenated aParam arrays, and the literal shift = 'Shift1' term. The Is_Parent branch passes the Assets_No field name into its Is_Parent condition. I will leave that argument as it is in this rename and flag it for its own review, rather than change query results as a side effect of a naming cleanup.

Beyond this file, the same swap applies to the evaluation, salary, HR and e-contract classes, and probably to more callers across the project. Before deciding whether to delete the old helpers or keep them as obsolete wrappers, I need to search for every remaining use of SqlString, GetParameterName, EncryptValue, GetStringParameterValue and GetSqlNVarchar. Some of them may do something different for other callers, for example real value formatting, and that still needs a look before any of them is removed.

A test should pin down two things. First, for a given name, BuildParameterName returns the same placeholder text that SqlString and the other aliases return today, so the generated SQL is byte-for-byte unchanged. Second, a representative query still binds and returns the same rows. Check_Assets_No and loadByAssetsCard are good candidates, with an existing and a missing key. The balance query should also be covered with and without the optional asset_no and employee_id filters, so that each appended placeholder is still bound by its matching parameter.